Dates saved as XML attributes are meant to be written and read in the en-US format, whatever the machine's culture. In practice they follow the machine culture, so a project saved on one machine can load with day and month swapped, or lose its date, on another.

The date attribute writer calls dateTime.ToString(EnUsNFI), and the reader calls DateTime.Parse(str, EnUsNFI). EnUsNFI is probably a NumberFormatInfo. A NumberFormatInfo carries no date format, so as a format provider for DateTime it probably gives nothing back. DateTime then falls back to the current culture's date format. The comments promise en-US, but what is actually used is the culture of whichever machine saves or loads the file.

The fix is to pass the en-US CultureInfo, EnUsCI, in both places. A culture supplies both number and date formats, so it also works here. I need to check that EnUsCI is declared next to EnUsNFI, and declare it if it is not.

One edge case is files already written on non-en-US machines. Their dates will now be parsed as en-US. They may swap day and month, or fail to parse. A failure is swallowed by the empty catch, which returns whatever the default dateTime holds.

A test should set the current culture to something like de-DE, save a date, and check that the attribute text is in en-US form. It should then load the file under a different culture and confirm the same DateTime comes back.